When a layer already has a thickness, reapplying a sheet's thickness stores the raw millimetre value in the drawing's unit without converting it. The result is a wrong thickness in inch or metre drawings. The refreshed thickness should be converted to the drawing unit the same way it is when the layer has no thickness yet.

Right now, when the pline has no "D" for this SN, we take it from Main.sheetCsD0(ref D, new_o), which gives millimetres. That value then goes through the unit conversion into insUnit. When a D already exists, the else branch calls sheetCsD0 again and writes the value back with pline.set without any conversion. So any drawing whose unit is not millimetres ends up with a thickness in the wrong unit. The old comment even describes this split as if it were intended. I am adding Main.acad_unit_cv(ref D, lUnit.lUnitMM, insUnit) before the set, so both branches convert the same way. I am also rewriting the comment.

The panel-dialog code has the same pattern. There the thickness is in metres and is converted with lUnit.kM and eUnit, and it gets the matching fix. I am keeping the branches separate rather than merging them, because the missing-D branch may do more than this one. A test should reapply a sheet to a layer that already has a D in a non-mm drawing and check that the stored D is in that unit. It should also check that calling it twice does not convert twice, which holds because sheetCsD0 recomputes D from the sheet each time.